The Obdelio supplier PDF generator no longer builds against the project's current references. The DTE document types it uses (the document itself, the document-type enum, and the global discount and percentage enums) are expected from the DTE schema namespace, not the envelope one. Its font calls also use a form the referenced iTextSharp does not accept. The STD and generic supplier generators have the same breakage. I want all three compiling again and producing the same PDFs as before, same layout and fonts, so supplier documents can be rendered from a received envelope.

Right now the Obdelio generator deserializes the envelope into xsdEnvioDTE_v10.EnvioDTE, then walks SetDTE.DTE with a loop variable typed as xsdEnvioDTE_v10.DTEDefType. It compares each document's TipoDTE against a value parsed into xsdEnvioDTE_v10.DTEType. GeneraPDF takes and serializes the same envelope-namespace document type. The global discount branch compares against xsdEnvioDTE_v10.DTEDefTypeDocumentoDscRcgGlobalTpoMov.D and xsdEnvioDTE_v10.DineroPorcentajeType.Item. Every font is built as New Font(Font.FontFamily.HELVETICA, size, style) or, for the spacer and issuer paragraphs, New Font(Font.FontFamily.HELVETICA, size).

The cause is almost certainly the references. The document types now probably live in xsdDTE_V10, and the envelope's SetDTE.DTE probably holds xsdDTE_V10.DTEDefType, so the envelope-namespace names fail to compile. The referenced iTextSharp probably exposes the family as the integer constant Font.HELVETICA instead of a FontFamily enum. So I re-point each document-level type and enum to xsdDTE_V10, keep EnvioDTE in xsdEnvioDTE_v10, and write fonts as Font.HELVETICA with the same sizes and styles. That keeps 6.4 for the detail table and 1 (bold) for the dispatch table. I do the same in GenPDF_Proveedores_STD and GenPDF_Proveedores, which follow the identical pattern. Upgrading iTextSharp, or adding converters between two parallel type sets, would touch far more than three files for no visible gain, so I match the library instead.

The unqualified Serializar.SerializeObjeto call in GeneraPDF, and clsSII.Serializar in the STD generator, have to resolve to one serializer. A small Serializar class inheriting Conection.Serializar gives them that name. ClteConfig also gains Grabar_ConfigServices, which writes the encrypted settings back where the constructor reads them. That is unrelated to rendering but part of getting the project whole.

There are edge cases to check. Enum.Parse with "Item" & _TipoDoc, ignoring case, only works if xsdDTE_V10.DTEType keeps the same ItemNN member names. Otherwise every lookup raises ArgumentException, which already happens today for an unknown code. I also need to confirm that xsdDTE_V10 has a D member on the TpoMov enum and that DineroPorcentajeType.Item still means percentage. If either means something else, discounts would silently take the wrong branch, including the IndExeDR = 1 exempt case. The TED used for the barcode is cut out of the serialized XML. If serializing xsdDTE_V10.DTEDefType produces a different root element or namespace, that extraction could break without an error, so the serialized output needs a look.

The matching logic itself does not change. Every document with the requested type and folio gets rendered, and the resolution number and date from the envelope cover still go into the stamp, formatted dd/MM/yyyy. Layout depends on carriage-return paragraphs in 8-point Helvetica, so the constructor must give the same metrics as before. If it does, spacing stays the same.

A test should load a sample envelope holding a type 33 document, call Buscar_Documento with its folio, and check that the PDF bytes are non-empty and show the issuer block, dispatch table and detail table where they were. A second envelope with a percentage global discount should pin the rounding path: 1% of 1250 exempt gives 12 and of 1350 gives 14, under banker's rounding. Unknown type codes should still throw ArgumentException. The same sample should be run through the STD and generic generators to confirm all three build and render.